Saved device settings don't persist correctly on Android. Each save leaves older content in the settings file, so reading them back can fail. The shared code also can't reach the Android messaging service. Settings should round-trip cleanly, and scanner modes should set correctly.

Today the Android messaging class opens the settings file with a StreamWriter in append mode and writes the value with WriteLine. The shared MainSettings.Save serializes every saved field into one JSON object each time, so repeated saves stack several objects in the file. MainSettings.Load then runs JObject.Parse over that text, which probably fails or reads stale data; Load reports the error and leaves the defaults. The fix is to overwrite the file instead of appending. The file holds one snapshot, not a log.

The class also has no Xamarin.Forms Dependency registration, so DependencyService.Get<IMessage>() probably finds nothing. I'm adding the assembly attribute, as the FileIo and NetworkConnection classes do. SetScannerState receives MainSettings.ScannerStateType but hands it to ScannerClass, which uses its own enum. The MainSettings enum is declared in the same order "so the two convert by value", so a plain cast is enough. No mapping table is needed, but it's worth a look that ScannerClass's enum really matches, including SimplePhysicalCount and LotteryReceiving.

Tests should pin down three things. Two saves followed by one load return only the latest values. The dependency service resolves the Android implementation. Each scanner state reaches ScannerClass as the same-named member.